Dialog steps can name a music event, and the dialog box starts that music when the step is shown. But a step's music parameters are never applied, so a dialog cannot shift the music's mood mid-conversation the way a cutscene can. When a dialog step is shown, each music parameter it carries should be set on the currently playing music. The sandbox dialog test should also cover this, so that the parameter is known to reach the music.

When a dialog step is shown, the dialog code checks the step's Event. If it names music, it sets music.FmodEvent to it and calls music.Start(). Nothing happens to step.MusicParameters, so whatever parameter values an author sets on a step are ignored. Cutscenes already handle this through their SetMusicParameters, and dialog steps should behave the same way.

The fix goes right after the event handling. I loop over step.MusicParameters and call MusicPlayer.Singleton.SetParameter with each Name and Value. Putting it after the event block means a step that both switches music and sets parameters applies them to the newly started instance, not the old one. A step with no event still adjusts whatever music is already playing. I reuse SetParameter rather than talking to the FMOD instance directly, so dialogs and cutscenes share one path. An empty list does nothing. I should still check that the field is initialized on steps built in data, since the test's object initializer adds to it, which suggests it defaults to a list.

In the sandbox test's fixture, the second dialog step, the PANKAPU one that also carries the event "event:/Music/Dialog", gets a ParamRef named "Tension" with Value 1. In the test, after the key that shows that step, I assert the event as before. Then I read "Tension" back from MusicPlayer.Singleton.EventInstance through getParameterValue and assert it equals 1. That checks the value really reached the running instance. It also checks the ordering, because a value set before Start would likely be lost. I also update the comment above the test to mention the music parameter.